The tabbed calibration editor gets visibility and locking backwards. When the access level changes, editors for parameters the user may fully change are hidden and disabled. Editors for parameters with no access stay visible. DisableUI and EnableUI act on the wrong set of editors for the same reason. The battery-level exception is tied to two access levels with unclear names instead of the User and None levels. A reload after Cleanup also leaves the old editors in the control list. The editor should show exactly what the current access level allows, and it should reflect only the pages currently built.

Three members of TabbedCalibrationUserControl filter on the same test: ParameterAccessLevelHandler_AccessLevelChanged, DisableUI and EnableUI. Each asks every BaseParameterUserControl in userControls for its parameter's GetAccessType at the current ParameterAccessLevelHandler.AccessLevel and compares the result with ParameterAccessType.FullAccess. In the access-level handler, a control whose type is not FullAccess is made visible and enabled, and a FullAccess control ends up hidden and disabled. That is the inversion users see. The editors they may fully edit disappear, and read-only or inaccessible ones remain.

The type that should hide an editor is ParameterAccessType.None, meaning the parameter has no access at this level. I want to change the comparison in all three places to != None so they agree. DisableUI then records the Enabled state, keyed by ToString, of every control that is reachable at all, and disables it. EnableUI restores only those whose saved value is "True". Controls with None access are neither saved nor touched, and that fits because the access-level handler keeps them hidden and disabled anyway. I could have flipped FullAccess into an equality check instead. That would wrongly treat any intermediate access type as hidden. Testing against None is the statement that "no access means not shown". I also want to update the summaries of these three methods to describe None rather than FullAccess.

EmptyBatteryLevel and LowBatteryLevel are the one exception. They stay hidden and disabled at two specific access levels, which are currently written as ParameterAccessLevel.UsRunningDown and GmmRunningUp. What those names mean is unclear. The intended rule is that the battery thresholds are hidden from the User level and the None level, so I compare with ParameterAccessLevel.User and ParameterAccessLevel.None. At the None level these two parameters may already report None access themselves, in which case the outer check hides them first. The inner branch still guards the User level, where they could otherwise be reachable.

Cleanup is the second problem. It disposes each control's parameter, then the panels and tab pages, and clears tabPagePanelLink and the TabPages collection. It never empties userControls. After a second build, the list therefore still holds the disposed editors from the first one. DisableUI, EnableUI and the access-level handler then iterate over dead controls whose parameters are already disposed, and anyone enumerating the editors sees duplicates. Clearing userControls alongside the page map fixes this, and the summary should say so. Each BaseParameterUserControl built for a parameter also subscribes to the static AccessLevelChanged event in its constructor. Whether disposal unhooks it still needs a look, but it is outside this file.

The file also needs a using for Ixdalin.Exact.UserInterface.UserControls. Probably some type from that namespace is referenced elsewhere in the class, and I should confirm the reference resolves there and not against a same-named type in the calibration namespace.

Tests should pin down several things. The first is a full read where the tab pages match the non-empty parameter groups and the editors match the parameters one-for-one, including after reading a second time, since that is what stale entries would break. An access-level change should leave a FullAccess parameter's editor visible and enabled and a None one hidden. The battery-level editors should be hidden at User and None and shown at a higher level. DisableUI followed by EnableUI should restore the earlier enabled states. A control that was disabled before DisableUI, like an editor whose read failed, should stay disabled afterwards.